In the game lobby, the filter panel's Reset leaves the Omaha Hi-Lo variant switched off, so Hi-Lo tables such as Florence stay hidden after a reset. Reset should turn every variant back on, Hi-Lo included. The lobby test should prove this through the app instead of repairing the filter state by hand.

Right now the lobby test taps BtnFilterGames and then Reset, and waits for Dublin to show. It then sets LobbyFilters.b_OmahaHiloTbl back to true and calls ApplyFilters itself, with a comment saying the panel's Reset leaves Hi-Lo out. So the test covers up the bug: later tests get a fresh lobby only because of that manual fix. With Reset fixed to turn on every variant, Hi-Lo too, the manual fix has to go, or it would keep hiding any regression.

Rather than check the static flag, I want the test to check what the user sees. After tapping BtnAllGames and waiting for Amsterdam, I'll assert that Florence, the Hi-Lo table, is on the screen. That also keeps the later tests' starting state honest. The Reset handler itself still needs a look to confirm it sets the Hi-Lo flag and reapplies the filters.